Required-field validation in the Building components throws a NullReferenceException when a required child object (for example Review) is unset. It should instead report the usual "Component_ErrorRequired" error, so that callers get a normal validation result rather than a crash.

In this required-IDs check, the code asks Review for its child result only when Review is non-null, which is right. But the next condition casts Review to Welririx.Core.Business.IComponent and reads IsNullRec without any null guard. So when Review is null, the cast gives null and the IsNullRec access throws. The validation never gets as far as adding rChildResult and the 2951001 error. The same pattern turns up in many sibling components: ApplicationType, BuildingApplication, AssignmentGroup, Inspector, Attachment, LicenseGroup and others. All of them need the same fix.

The fix is to put a `Review == null` test first in the condition. Short-circuit evaluation then skips the cast, and a missing child counts as a missing required item, the same as a null record. I'd rather do this than wrap the whole check in a non-null block, because skipping the check would hide the missing required value. A test should leave Review null and assert that the 2951001 required error comes back instead of an exception.